In the port rotation grid of the voyage manager, once a voyage has started, completed port calls should keep their calculated values. The port cell itself must stay reachable. Changing the port on a completed row should be refused. On other rows, picking a new port should drop the distance and ECA distance that were measured from the old port, so they get recalculated instead of showing stale legs.

The code already works out voyage progress from portRotations, taking the last row that has arrived or departed. Nothing connects that state to editing, though. I want one predicate that decides whether a cell is locked. The port column is never locked. Nothing is locked before IsStarted. After that, a cell is locked when the row it belongs to, fetched through gPortSection.GetRow, is a PortRotation with IsCompleted set. A null or non-PortRotation row counts as unlocked. I also want a small IsPortEditing check, true when tvPortSection is editing and the current column is gcPort. The editor hooks can use it.

A port change is refused by setting IsCancel on the EditValueChangingEventArgs, based on the current column and the focused row handle. If the change goes through, I write the value with SetCurrentCellValue and set gcDistance and gcEcaDistance to null on the focused row, so the recalculation runs again. The XAML and the editor events that call these helpers probably still need wiring, and I should check that. Tests should cover three things: completed rows are locked only after the voyage starts, the port column always stays editable, and changing a port clears both distance cells.